The camp battle's rewards window cannot be used end to end. There is no way to open it, switch between the season and week goals, or take a reached reward. A player whose camp points reach a goal should be able to claim it. One whose points fall short should see that goal marked as not yet reachable, and should have no button to take it.

This file keeps a table that pairs a prefab or view name with the designer class that lays it out. The table covers the cases where the view is named apart from its logic, such as the confession wall's @ window and the big chat window. The camp arena award window has no entry, and neither do its goal rows. So "ui_Rank_CampArenaAwardWindow" probably gets no view bound to UiLadderCampArenaAwardLogic, and "awardlist_Model" rows get no panel. I add both pairs between the confession wall's entry and the chat window's rather than renaming the prefabs, which is the pattern this table already follows.

The enum ERanewardState also has its values in the wrong order. The fix makes 0 unfinished, 1 taken and 2 obtainable, so the red point and IsGetAward read the right state. A test should check both paths. hal reaches 20 of 20 on the season goal, sees m_uiGetBtn, takes the reward, sees it change to received, and gains 2 of item 51000002. gus stands at 5 of 10 on the week goal and sees only m_uiCantgetBtn.